The ribbon modifier that handles `forceLargeImage` no longer builds against the current `CommandPath`. Its icon-size enum probably now calls the large size `Large`, and nothing named `Big` exists any more. Buttons, the first button of drop-downs, and toggle buttons marked `forceLargeImage` must still get large icons in their command ids. The ribbon build has to compile again with no change in visible behaviour.

The modifier sets `command.Size = CommandPath.IconSize.Big` in four places and then writes the result back into the `id` attribute. The four places are a button carrying `forceLargeImage`, the first button found under a drop-down, every button found under a toggle button (the recursive walk), and the toggle button itself when it carries `forceLargeImage`. `CommandPath` probably renamed that enum member to `Large`, and the separate `using` fix to `using static MelmeTor.Model.CommandPath` points to a shake-up of that type in the same library. So this is a pure rename. I replace all four uses with `IconSize.Large` and leave the control flow alone. I don't add a local alias or a helper that hides the old name, because that would keep a name the library has dropped.

The surrounding behaviour stays as it is. A button without an `id` still throws when its attribute is read. A button nested under a toggle button that itself carries `forceLargeImage` is still enlarged twice, once on the toggle button's pass and again on its own pass. That is harmless as long as setting the size is idempotent, which I expect but should confirm in `CommandPath`. Any other code that still uses `IconSize.Big` needs the same rename, so I'll search the solution for it. A test should feed in ribbon XML with each of the four cases and check that the rewritten `id` strings encode the large size, exactly as the old `Big` value did.